In spreadsheet export, the drop shadow behind a bordered box comes out wrong. The two shadow strips along the right and bottom edges are drawn as outlined rectangles styled like a border side, not as solid areas in the shadow colour, so the shadow does not look like a shadow. This should be fixed so each strip is filled with the box's shadow colour. The border code is also hard to follow because its names are cryptic, such as the "no line" style being called baA. Readable names would help, with no change to the output.

When a bordered box is created, the group grows by 75 in width and height if the borders carry the special style. Once the box is laid out, two shadow strips are added along the right and bottom edges before the fill and the border lines. Each strip goes through DrawRectangle, which takes a CellBorders.BorderSide, returns early when that side's style is the "no line" value, and otherwise builds a line style from the side's style, width and colour. That is the tool for drawing a border outline, not a shadow. The result is an outlined rectangle, or nothing at all if the side passed in happens to have no line.

CellBorders is being rebuilt as an immutable value. Its shadow is a boolean flag plus an int shadow colour, and its sides have readable names. GetSpecialStyle now returns the colour as an int, so a BorderSide cannot be passed to DrawRectangle any more. The right call is FillRectangle with that colour. The background is probably painted the same way, but I need to confirm it accepts a plain colour. I will leave the strip geometry alone: originX + innerWidth and originY + shadow for the right strip, and originX + shadow and originY + innerHeight with width + bottomSize for the bottom strip. Both strips stay before the fill and the borders in the child order.

I could write a new "shadow" branch that builds a filled BorderSide and keeps calling DrawRectangle. I am rejecting that. It bends a border type into something it is not, and it still produces an outline. A fill is what a shadow is.

The rest is renaming to match the rebuilt types, with no change in behaviour. BorderStyle.baA becomes None in both early-return checks and in the comments. Jt, Ju, Jv and Jw become GetTop, GetBottom, GetLeft and GetRight. Jx becomes HasSpecialStyle. The writer's b and a become CreateTableCellStyle and CreateBorderedElement. The side-size lookup now uses getLineWidth, the only width accessor the new BorderSide has. The +15 padding for positive sizes and 0 for missing sides stays the same. The cell-style writer and the code that assembles borders from a style (CellBorders.Create, BorderSide.None, CellBorders.None) get the same new names.

I am also dropping the RecordingGraphics.ResetStatics() call made before each new RecordingGraphics. It should only go if RecordingGraphics keeps its state per instance. I need to check that class and make that change alongside this one; otherwise a second graphic would inherit the first one's state. BorderSide.Jz and Eh keep their names for now.

Tests should check the following:
- A box with the special flag set gets two filled shapes in the shadow colour, in the same positions and sizes as before.
- Those two shapes come before the background fill and the border lines in the group's children.
- The group is 75 larger only when the flag is set.
- A side with style None draws no line.
- Side widths get 15 added only when positive, so 10 becomes 25 and 0 stays 0.
- Two RecordingGraphics created one after the other do not share drawing state.